Two tests for the SRM-into-ISD loader each build the same two-product installed software database inline. That database holds Scope Driver 1.0 and Probe Tool 3. One test checks that installing replaces the named product and keeps the others. The other checks that -remove deletes the named product from the default ISD only. The long XML string is repeated word for word, so the two fixtures can drift apart when someone edits one. The tests should share a single definition of that starting database. What they check and expect must not change.

Today InstallReplacesProductOfThatNameAndKeepsOthers builds the Scope Driver 1.0 / Probe Tool 3 database by concatenating WorkProduct calls, then passes it to Write("isd.xml", ...). RemoveDeletesThatProductFromDefaultISDOnly builds the identical string into a local strISD and writes it over TekISWDMgr.getISWDPath(). Nothing is wrong with the behaviour. The duplication is the problem: the expected results "Scope Driver 2.1;Probe Tool 3;" and "Probe Tool 3;" both depend on that exact starting content, and two copies invite an edit to one and not the other.

I'll hoist the string to a class-level field next to strEmptyISD. It can't be a const like strEmptyISD because it calls WorkProduct at initialisation. So it becomes a static string, and that only works if WorkProduct is a static method. If WorkProduct is an instance method, this won't compile, so I need to check that. I'll keep it static rather than per-instance so the initialiser doesn't depend on instance state. The remove test then writes the field directly and drops its local variable. The install test passes the field to Write. Nothing else about either test changes.

No new test is needed. The refactor is covered if both existing tests still pass with the same assertions. The remove test writes over the real default ISD path; I'm assuming it is saved in m_strDefaultISD and restored in Dispose, but that restore still needs a look. This fits the wider tidy-up happening in TekISWDMgr, where the repeated XmlDocument load is moving into one helper.